A SQLite connection is only recognised when its provider name is exactly "System.Data.SQLite". When that name is missing but the connection string mentions System.Data.SQLite, the connection is not detected as SQLite. It should be, so it gets the SQLite provider and server handling.

Right now the branch that sets providerClassType to Net, providerType to SQLiteNet and serverType to SQLite runs only when providerName equals "System.Data.SQLite", ignoring case. A connection whose text carries "System.Data.SQLite" but has no matching providerName, for example one built by the wizard for SQLite, probably goes past this branch and gets no SQLite classification. The neighbouring branches all look only at providerName. The cheapest fix is to widen this one condition so it also matches when connectionString contains "System.Data.SQLite", again ignoring case. Whichever test matches, I also set providerName to the canonical "System.Data.SQLite", so later code sees the same name it would see for an explicit one.

One edge case is that any connection string containing that text now counts as SQLite. This is probably fine because the name is quite specific. A test should check that a SQLite wizard connection with no providerName resolves to the SQLite provider and server types and can be tested.